In FILightMovement.StartEvent, the code that sets and fades the sprite's alpha is hard to read. It uses throwaway temporaries named `mimic` and `mimicColor`, and one of them changes type from int to float between blocks. Tidy it so the intent is obvious, without changing behaviour.

StartEvent does two alpha updates on `sprite`. When Master.allowShow is true, it stores an int `mimic = 1` in a copied Color and writes the color back. When `which == 16`, it loops until alpha reaches 0. Each frame it computes a float `mimic` with Mathf.MoveTowards at Time.deltaTime * 0.4f, copies the color, sets alpha, writes it back and yields. The copy-modify-assign step is needed because Color is a struct. The separate `mimic` variable adds nothing, and its name hides what it holds.

I'll keep the copy-then-assign pattern, name the copy `color`, and put the value straight into `color.a`. The MoveTowards call still reads sprite.color.a, and it runs before the write, so each frame's result is unchanged. The loop condition and the yield stay as they are. It's a rename plus inlining of the temporary only. A check should confirm that alpha becomes 1 when allowShow is on, and that event 16 still fades it to exactly 0.